Reading a formula cell's value at a given row and column from the sheet-level cell store takes several manual steps today: callers have to find the cell's slot themselves and then ask that column's store. A single sheet-level read is wanted. It should recalculate the cell when it is dirty, and it should either return an array result whole or reduce it to the cell's own element. Without it, callers repeat this lookup and risk getting the empty-slot case wrong.

The store already finds a cell's slot with GetCell, which returns a StackPosition whose Offset is negative when no stored value holds the cell. The per-column store (columns[column]) can already produce a formula cell from a row and an offset, and it supports recalculation and array handling. What is missing is a sheet-level entry point that joins the two steps. I want a GetFormulaCell(row, column, forceRecalc, allowArray) that looks up the position and delegates to the column. If it finds no slot, it returns default(CellValue3) as an empty formula cell instead of indexing with a bad offset.

I am not putting the recalc or spill logic here. That logic probably lives in the column store, and duplicating it would split the behaviour. Callers that now do GetCell and then a column lookup can probably move to the new method, but that still needs checking. Tests should cover four cases: a missing cell gives the default value, a dirty formula cell is recalculated when forceRecalc is true, an array result comes back whole when allowArray is true, and with allowArray false the cell's own element or #SPILL! comes back.